Several menu screens have no working way back, and the character viewer does not respond to taps. The rival-type, online, private-room and AR/3D camera screens need back buttons. The goalkeeper panel's back button should bring the main menu back up. Tapping the model in the viewer should play its special animation, as it already does in AR. Without these, players get stuck or the viewer feels dead.

The viewer scene builder creates RotationCamera and Generic under root, the back and touch sound clips, plus a ViewerCanvas with Button_Viewer_Back. Nothing in the scene can receive a physics hit, so a tap in 3D mode probably never reaches the model and the special animation never plays. I'll add a plain child object under root with a BoxCollider sized 2 by 4 by 2 at the origin. That is about the volume of a standing character. A collider on a fixed area is simpler than attaching one to each loaded model, and it should survive model swaps. I'm inferring that the tap handler raycasts against colliders; that still needs a look.

BuildGoalkeeperPanel wires Button_GK_Back only to gk.Back, which leaves main hidden. I'll pass main in and add a listener that reactivates it. The caller has to change to pass main. In the same caller I'll add back buttons for rival, online, privateGame and camera, with rival going to selectGame, online to rival, privateGame to online, and camera to rival. The test should cover both paths: press 3D and tap 640 360 to check that nrm_iran_01 plays "special", press Button_Viewer_Back, then do the same in AR.